When an assessor is saved with the commercial or air-conditioning strand ticked, the strand row is stored as "Commercial" or "Air Conditioning". The rest of the system probably expects the short codes "Com" and "AirCon", so these strands are not picked up. They should be stored under those codes.

In the assessor save transaction, each ticked strand runs the shared sqlStrand insert with @AID and a @Type value. The commercial branch passes "Commercial" and the airCon branch passes "Air Conditioning". Those are display-style names. Other strand types in the project appear as short codes, such as "SAP" and "DEC" in the price tests. So lookups that match on the stored type probably never match these two. The smallest fix is to write "Com" and "AirCon". I'd rather not add mapping in every reader, because the write side is where the odd values come from.

Rows already saved with the long names won't be matched either. I still need to check whether existing data needs an update script, and whether any screen or query relies on the long strings. A test should save an assessor with both flags set and assert that the strand table holds rows with Type "Com" and "AirCon" for that assessor ID, and no rows with the old names.